The short number labels in the offline reward dialog (like "5K" or "1.2M") look wrong on phones set to a language that writes decimals with a comma, such as German or French. There the label shows the full long fraction instead of one digit after the point. The same problem appears in the box labels and the main layer's counters. Every player should see the same compact label, with one decimal and a '.' separator, whatever the device's regional settings. Whole values such as 5000 should still show as "5K".

In OfflineDlg, the number-shortening routine picks a branch by magnitude, divides num by the matching power of a thousand, and walks the characters of d.ToString(). According to its comment, it copies characters up to and including the one after '.'. A whole quotient has no '.', so it is copied in full, and 5000 becomes "5K". The catch is that the parameterless ToString follows the current thread culture. On a device whose decimal separator is ',', the string never contains '.'. The bool001 flag is never set, and the whole fraction ends up in the label. The cause is not the scanning logic. It is that the text being scanned depends on the locale.

One option is to make the loop look for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of '.'. That would show "1,5K" on those devices and make the label differ between players, which I don't want. Another is to force a global culture at startup, but that would also change every other ToString in the game, well beyond these labels. A format string such as "0.#" rounds where the loop truncates, so it would change the values that are shown. Passing CultureInfo.InvariantCulture to each ToString fixes the separator exactly where the string is scanned and leaves the digit-copying behaviour as it is. So I'll do that in all nine branches and add the System.Globalization using.

Box and MainLayer contain the same routine with their own copies of the loop. Box even has a comment describing the very symptom. They need the same treatment, or the labels will disagree with each other. Other places that scan a culture-formatted number for '.' probably exist, and I'll search for them. The divisors here are float literals such as 1000000000000f, which are not exact powers of ten. That is a separate question that I am not touching. The invariant culture also keeps the "E" exponent form for very large or very small doubles, so a value in that form with a fraction, such as "1.5E+16", is now cut to "1.5" after the '.', and I'm leaving that as it is.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and check that a value like 1500 produces "1.5K" and that 5000 still produces "5K". It should run a couple of higher branches, such as millions, in the same way, and compare the results with the output under en-US so the two are identical.